This sales screen is out of step with the shared UI framework: it lists the column-names button among the standard toolbar buttons and checks dealer users by an identity value the framework probably no longer names. Dealers must still get their dealer organisation mapping, and the column-names button must stay available.

Today `GetButtons` puts `ToolButton.ColumnNames` in `CommonButtons` next to Refresh, Save, Print, Preview and Close. The identity check compares against `PersonIdentity.DealerUser` to set `vdealerflage` to "1". That flag decides whether the dealer or the sales organisation mapping loads, so only one of `personorgdcfordealer` and `personorgdcforsale` gets set. The sibling screens in this change handle the same situation the same way. They move buttons that are not framework ones into `SelfDefineButtons` and compare against `PersonIdentity.Dealer`. I follow that pattern rather than trying to keep the old enum names alive in the shared framework.

I keep the order of the remaining common buttons and add "ColumnNames" as the only self-defined entry. I still need to check whether any click handler in this class switches on `ToolButton.ColumnNames`. If it does, it has to match the self-defined index instead, as the other screens now do with numeric casts. A test should check two things. First, the toolbar still offers column names. Second, a dealer identity sets `vdealerflage` to "1" and loads only the dealer mapping, while other users still get the sales mapping.